Saving and loading the user's progress breaks on machines whose regional settings write decimals with a comma, such as German. Fractional values like score and health can come back as zero or wrong after a reload. The save file must round-trip the same values whatever culture the machine runs in, so players don't lose progress.

The save structure writes Score, Health, RemainScore, CurrentScore and LastUpdateScore with a plain ToString() and reads them back with float.TryParse(OriginData, out fData). Both use the current culture. If the write and read happen under different cultures, a value like 5,5 does not parse as expected, and any failed parse quietly falls back to 0. Files already saved also become non-portable between machines. The fix is to format and parse those floats with CultureInfo.InvariantCulture, using NumberStyles.Float on the parse side. I prefer this to relying on the process culture, because a save file is data, not display text. The packed integer fields built from data.ToString() are integers, so the decimal separator does not affect them, although I should check them anyway.

The existing round-trip test in SaveTests only runs under the machine's culture, so it proves nothing here. I loop the whole create-then-load cycle over en-US and de-DE, setting CultureInfo.CurrentCulture each time, and compare every field except fValiable. I restore the original culture in a finally block so other tests are unaffected. The test data should include a fractional value so that a comma-versus-point mismatch actually shows up.